When a button on this compact counter control is held, the repeat timer fires its value-change and acceleration-factor events on the timer thread. Subscribers that touch UI elements then run off the UI thread, which WinCE forms do not tolerate and which can throw or misbehave. All events raised during auto-repeat should reach subscribers on the UI thread, the same as a normal click does. Pressing or releasing should also not crash when the control has no timer set up.

Right now the timer callback handles acceleration and calls OnAccelerationFactorChanged with _CounterOffsetFactor directly, in both the reset branch and the branch where the factor grows. It then calls _theControl.ChangeCurentValue(iOffset) on the timer thread, and only the redraw goes through _theControl.Invoke with _theInvalidateHandler. The comment says as much: the value changes on the timer thread and only the repaint is marshalled. Whatever ChangeCurentValue raises, and the acceleration event, therefore run on a threadpool thread. A handler that updates a label from there is a cross-thread call.

I plan to marshal each of those calls with Invoke and a ThreadStart anonymous delegate. Compact Framework Control.Invoke does not take arbitrary delegate types with arguments, so a parameterless ThreadStart wrapping the call is the simplest fit. I use Invoke rather than BeginInvoke so the value and the factor are applied before the timer code moves on, and the later invalidate still runs after the value change. The delegate reads _CounterOffsetFactor when it runs rather than capturing a copy. Since Invoke is synchronous, the value should be the same one the timer just set. I also update the comment.

OnMouseDown and OnMouseUp call _timer.Change unconditionally. If _timer is null, for example because it has not been created or has already been disposed (probably at design time or during shutdown), that throws. I guard both calls with a null check. A test should hold a button and check that the value-change and acceleration handlers run on the UI thread, and that pressing and releasing with no timer does not throw.